Asking for the pixel position of a marker in one of the first series can compute a group base below series 0, so the position comes out wrong. Low series should map to the same pixel positions that a full walk would give them.

When a new group starts, on the first pass or after a reset, the walker sets iHighest to the current series. It then sets iLowest iMax-1 series away in the walk direction and takes iSerBase as the smaller of the two. That works when the walk begins at a group boundary, as in the comment's example: 4 series, a backward walk from 7, giving base 4. MarkerToPixel, however, starts the walk at the series it asks for. On a backward walk from a low series, iHighest - (iMax-1) drops below zero, so iSerBase becomes negative and the offsets taken from it are wrong.

I considered making MarkerToPixel start at a group boundary instead. That would mean it has to know the grouping, so I clamp iSerBase at 0 with Math.Max. iLowest itself stays as computed. Whether anything downstream reads a negative iLowest still needs a look, as do the related callers. A test should ask for series 0 through iMax-2 on a backward walk and check that the base is 0 and the pixels match a full walk. It should also check that the 4-series, from-7 case still gives base 4.